The carousel gallery stops building because a new module-wide `Globals` class has been added in the gallery's `Common` namespace. Now the unqualified `Globals.UserProfileURL` call for the uploader profile link may resolve to the wrong class. The uploader's profile link should keep pointing at the DNN user profile.

When the carousel code handles the MEDIA_UPLOADER_PROFILE_URL token, it builds the link by calling `Globals.UserProfileURL(mediaInfo.UploaderUserID)` with no qualifier. Until now `Globals` could only mean DotNetNuke's class. The new `LanraVex.Modules.LanraVexGallery.Common.Globals` holds only cache-key and role constants and has no `UserProfileURL`. Depending on how the usings and the enclosing namespace resolve, the name becomes ambiguous or binds to the module class, and compilation fails.

The simplest fix is to spell out `DotNetNuke.Common.Globals.UserProfileURL` at this one call. I could also add a using alias, or rename the new class, but other files probably refer to it by that name, and the alias would add clutter for a single call. Nothing changes at runtime. Other files that use `Globals` unqualified still need a look for the same clash. A test should check that the token turns into the uploader's DNN profile URL.